If a player has no personal record for a guild dungeon, its detail popup opens but its content is never refreshed, so it can show stale data from whatever was viewed before. The popup should still fill in the guild dungeon's details and show no personal progress.

In DungeonFloorButtonInit I return early when either dungeonDB or gdp is null. The caller in the guild dungeons panel loops over the personal records with no break. The last record whose dungeonId matches becomes gdp, and if none matches it stays null. A player who has never entered a given dungeon therefore gets no refresh at all, even though the guild record is valid and Show still opens the popup. The only place the personal record is needed is the personCheckPointNumText assignment.

So I keep the early return only for a missing dungeonDB. Where gdp is null, I fall back to "0" for the checkpoint text. I'd rather do that than make up a placeholder personal entity upstream. I'll also update the comments here and in the panel to say that a missing personal record means no personal progress, not no refresh. The rest of the method still needs a look to confirm it doesn't dereference gdp anywhere else. A test should open the popup with a valid guild record and a null personal record, and check that the stage details fill in and the checkpoint text reads "0".